Saving the selected reference (REFER) elements in user settings does not refresh the cached schema of the document being edited, so the document keeps its old layout until the session is reset. Saving should drop the cached schema for that document.

On load the page stores only `usrl` and `uid` in `WBCache`. On save it calls `UserSettingsCommon.RemoveDocumentSchema` with `WBCache.Get("documentCode")`. Nothing in this page stores that key, so the value is probably null and no schema gets removed. The format-settings page has the same fault, and there the fix is to read `docCode`, which that page already caches.

This page knows which document it was opened for: `sModelCode`. I'll cache it at load time under its own key, `refDocCode`, next to `usrl` and `uid`, and read that key on save. I'm not reusing a generic name like `documentCode` or `docCode` because `WBCache` is shared across pages. Another page could overwrite a generic key, and then the wrong schema would be removed.

The new value is set inside the same try block as `usrl`. If loading throws before that point, the key stays empty, and the save would do nothing useful anyway. The `DocumentCode` key passed to `SaveRefers` still needs a look.

A test should open the page for model X, save the refers, and check that the cached schema for X is removed.